This file no longer builds against the current Glow SDK. The Hologram field type and the FileInfo values in the per-service Files dictionary no longer resolve cleanly, and one SDK using refers to a namespace the file doesn't need. It should compile again against the SDK as it is now, with no change in behaviour, so the solution builds.

QuantumSpaceInfo declares a public Hologram field and, in the nested service record, a readonly Dictionary<string, FileInfo> named Files. Both rely on short names. After the SDK rework, probably both become ambiguous. Elsewhere Welbelio.Glow.SDK.Hologram is now pulled in with using static, which suggests it is a type, so "Hologram" may clash with another symbol in scope. FileInfo probably collides with System.IO.FileInfo or another imported FileInfo. The using of Welbelio.Glow.SDK.HologramLifeCycleProviders.Container looks unused here, and it may no longer exist.

A sibling file settles its clashes with using aliases. Here the ambiguity is limited to two declarations, so I fully qualify them: Welbelio.Glow.SDK.Hologram for the field, and Welbelio.Glow.SDK.HologramDescriptors.FileInfo for the dictionary's value type and its initializer. That keeps the imports as they are, apart from dropping the stale one. I need to check that the HologramDescriptors FileInfo is the type the code that fills Files expects. Callers that read Hologram should be unaffected. The test is a clean build, plus the existing tests for loading service files, which should pass without changes.